The rich tooltip sizes itself wrongly after an earlier popup that had a title or image. A later tip with neither still reserves that old title or image area, so it opens too large. Each popup's size should reflect only its own content. The tooltip also fails to release some drawing objects after each paint and each popup, and it should.

In the popup handler, RichToolTip creates a Graphics from the associated control and measures the title, image and text into titleRect, imageRect and textRect. It then sizes the tip from the larger of textRect.Right and titleRect.Right, and the larger of textRect.Bottom and imageRect.Bottom. titleRect and imageRect are fields, and they are set only when a title or image is present. A tip without them therefore reuses the rectangles from the previous popup. My fix is to reset both to Rectangle.Empty at the start of each measurement. The comment in the size calculation already relies on an empty rectangle contributing nothing. Resetting is simpler than adding else-branches after each conditional block.

While I'm in this code I'll also dispose the Graphics once the size is assigned, and the StringFormat at the end of the draw handler. If an exception is thrown before those calls, they are skipped and the objects are still leaked. A using block would be stricter, but I'm keeping the change minimal. The other tooltip classes have the same pattern and need the same fix. A test should show a titled tip, then an untitled one, and check that the second tip's size comes from its text and padding alone.